Chunk editing should happen in chunk editor windows that Edit Chunk opens, each with its own set of editors. An editor should learn when it is shown or hidden from that window, and an edit made there should reach the chunk and the saved file.

Locator2ChunkEditor declares its OnBecomeCurrent and OnBecomeNotCurrent handlers against Pure3D.IChunkListener. That ties the editor's shown and hidden state to chunk events, when it is really something the chunk editor window decides as it swaps editors. UpdateData is also part of MainWindow.IChunkEditor, so outside code can ask any editor to refresh. I am moving both current-ness handlers onto MainWindow.IChunkEditor, so the window that holds the editor tells it directly. UpdateData becomes a plain method of the editor. The other editors (HistoryChunkEditor, SkeletonJointChunkEditor, Locator2MatrixChunkEditor, FrontendLanguageChunkEditor) get the same treatment. ResourcePicker and ImageChunkViewer drop their old listener interfaces in the same way.

The empty handlers here stay empty. The risk is that nothing calls UpdateData any more, so I still need to check that the editor calls it itself when a chunk loads and when the chunk changes. A test should open the window through Edit Chunk on a locator, change a value, save the file, and read the chunk back to confirm the edit persisted.